In the print dialog, the options for the "ar" section do not control the "ar" output. Whether the sheet image, the specialist check descriptions and the integrity-work descriptions are copied depends on the matching boxes of the "av" section. Whether the specialist checks appear at all depends on the "ar" specialist-integrity box, not the specialist-checks box. A user who sets up the "ar" print gets content they did not ask for, or misses content they did ask for. Each "ar" option should govern only its own part of the "ar" output.

In the "ar" part of the table-filling code, four choices read the wrong checkbox. First, the sheet image goes into the row only when Ck_av_imm is checked; otherwise an empty string goes in, not DBNull. Second, the whole block of specialist checks, the B_cont rows with Utente=false, runs only when Ck_ar_in_dit is checked. Third, inside that block, the specialist check description is copied only when Ck_av_co_des is checked. Fourth, the B_inma description for both users and specialists depends on Ck_av_in_des. So three "av" boxes and one "ar" integrity box drive "ar" output.

The cause is probably code copied from the "av" section, with the prefixes never updated. The naming pattern points to the right boxes. The _imm, _co_des and _in_des boxes belong to a section by their prefix, and _co_ marks checks while _in_ marks integrity work. The correct boxes are therefore Ck_ar_imm, Ck_ar_co_dit, Ck_ar_co_des and Ck_ar_in_des. I could instead merge one set of options across sections, but the dialog clearly gives each section its own boxes, and users expect them to work on their own. I will keep the existing behaviour of writing an empty string when a box is cleared, so the stored values do not change shape. I will also update the comments that name the boxes, so they match the code.

The same mix-up between in_dit and co_dit for gating specialist checks turns up in the other sections' printing code. The av, mm and fv sections move to Ck_av_co_dit, Ck_mm_co_dit and Ck_fv_co_dit in the same effort. I need to confirm that all the Ck_ar_* boxes I reference exist on the form. I also need to look at where Ck_ar_in_dit is still used. Once it no longer gates specialist checks, it should still gate the specialist integrity rows, if the "ar" code has such a gate. I must not leave it orphaned or still controlling checks elsewhere.

A test should set the "av" boxes opposite to the "ar" boxes and confirm the "ar" rows follow only the "ar" boxes. With Ck_ar_imm cleared, Immagine should be an empty string, not DBNull. Specialist check rows should appear exactly when Ck_ar_co_dit is checked, whatever Ck_ar_in_dit says. Their descriptions should follow Ck_ar_co_des. B_inma descriptions for both the user rows and the specialist rows should follow Ck_ar_in_des.